Older projects stored the headway coefficient `hreg`, both the transit-type default and the per-route value, under a legacy convention. Today no test proves how loading such a project handles it. Loading should convert each value once to the coefficient-of-variation meaning, where 0.8 becomes 0.2, and record that definition in the manifest. A second load must not convert again. A legacy value above one should be rejected as invalid data. Without coverage, a regression could silently double-convert or corrupt headway data in users' projects.

The migration of legacy `hreg` values belongs to the project store's load path. The expected numbers imply a one-minus mapping: 0.8 becomes 0.2 and 0.75 becomes 0.25. The manifest is then stamped with `hreg_definition` set to "coefficient-of-variation". That stamp is the only thing stopping a second load from flipping the values back. I want a test that pins all of this down end to end, not just the arithmetic. The real risk is idempotence, and an arithmetic-only check would miss it.

I'll write the test in `StoreTests` using the existing `InTemp` and `Payload` helpers. It creates a project through `BrasaRixProjectStore.CreateAsync` with a `hreg` in two places. One is the transit-type default under `ttyps.bus.defc`. The other is a route feature's properties in `transit_routes`, with a null geometry so the route needs nothing else. The test loads the project twice in a loop and asserts the same converted values and manifest marker both times. If the marker isn't persisted, or is ignored on reopen, the second pass sees 0.8 again or a double conversion and fails. Comparing doubles to 9 decimal places avoids failures from floating-point error.

The edge case that matters is a legacy value above one. Under the one-minus mapping it would turn negative, which makes no sense as a coefficient of variation. So loading should refuse with `InvalidDataException` rather than clamp or pass it through. I'll assert that in a separate project, so the first project's state can't mask it. Values of exactly one or zero sit on the boundary. I won't assert them here, because the intended inclusive or exclusive limit would need a check against the store code first.